Card text breaks for players whose system locale uses a comma as the decimal separator, such as German or French. The card master data stores numbers for effects like Convert, Transfer and ReducedPP with a dot, as in "0.5". On those machines, building the card description either throws while parsing or shows wrong numbers. Card text should come out the same whatever the OS culture is set to. The master data format is fixed and independent of locale, so a player's regional settings should never change what a card says or make it fail to load.

When CardMaster builds its extra effect text, it splits each action and turns the numeric fields into doubles using double.Parse with no format provider. Convert and Transfer read the source amount and the guard number at positions 4 and 5. ReducedPP reads its value at position 1. A second Convert branch further down reads an origin amount and a target amount the same way. Each result goes into string.Format with a localized template, or into n.ToString for ReducedPP.

The cause is that double.Parse without a provider uses the current thread culture. Unity takes that from the OS. In a comma-decimal culture, "0.5" either throws a FormatException, which stops the description from being built, or the dot is read as a group separator and the value becomes something like 5. The master data is authored with an invariant, dot-decimal format, so the parse has to say so. I will pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization using.

I could set CultureInfo.DefaultThreadCurrentCulture or the thread culture to invariant once at startup. That would hide the problem everywhere at once, but it also changes how numbers and dates are displayed to the user, and it depends on startup order and thread setup. Fixing each parse site keeps user-facing formatting in the player's locale and says exactly where data is read from the invariant format. I am leaving the display side alone: string.Format and n.ToString still format in the current culture, so a German player sees "0,5". That is probably fine for display, since parsing is what was broken.

This is not limited to this file. MasterData's cached number lookup calls double.Parse on its stored strings, and its date lookup uses DateTime.Parse. Both need the same invariant provider, or dates and numbers from the editor-managed masters will drift too. Other master classes and save-data loaders probably parse with float.Parse or int.Parse in the same way, and they still need a look. int.Parse is less fragile with plain digits but is still culture-sensitive in principle. While I'm here, the daily reset in UserData calls QuestMaster.GetByID(id).QuestType while removing daily quests from ClearedQuests, and that throws if a saved quest ID is no longer in the masters. It needs a null guard. The tips shuffle in GameData sorts with a random comparison that is not consistent, which Sort can reject or handle badly. Ordering by a random key instead is the sound replacement.

For tests, I want card text generation for Convert, Transfer and ReducedPP run with the thread culture set to something like de-DE. The test should check that it does not throw and that the formatted output carries the value parsed from "0.5" as one half, not five. A MasterData number and date read under that culture should match the invariant result. The town test should add a cleared quest ID the masters do not hold, then go through the daily reset and back to town without an exception, with the daily pack still available afterward.